In the data view designer, pressing Cancel leaves behind a row that was just added in the grid and is still being edited. Cancel should throw away every pending change, new rows included, so the table goes back to its last saved state.

Right now the cancel handler takes gridControl.DataSource and calls RejectChanges on it. A row the user adds in the grid, say by pressing Down on the last row and typing a value, is not yet in the DataTable as an ordinary added row. It only goes in when its edit ends. So RejectChanges never sees it, and after the reset it probably ends up committed or left in the view. The fix is to end the grid's pending edit first, which is the same thing a save does before it runs, so the new row becomes a normal added row and RejectChanges drops it with the rest. I'd rather do that than hunt for the in-progress row by hand, because ending the edit reuses the path saving already relies on.

The existing test already checks that Cancel restores an edited value and keeps three rows. I'll extend it. It gets the inner DataGridView named "view", sets the current cell on the last row, and raises OnKeyDown with Down by reflection. Then it sets a value in the new row and asserts that DefaultView.Count is 4. After clicking Cancel, the count should be back to 3 and GetChanges should return null.